The stage creator scripts, this drill stage included, are cluttered with redundant casts. Values that are already float literals, such as the blade move-back time of 8.0f, are still wrapped in an explicit float conversion. The extra noise makes the blade setup blocks harder to read and compare across stages, and suggests a conversion happens where none does. I want these redundant casts cleaned up so each value reads as the plain literal it is. Every blade must keep exactly the same numeric settings and behaviour. This is a readability cleanup, not a gameplay change.

In this creator, each blade setup fills a fooBladeDesc with start and end positions, rotations, a render layer and a move-back time, then hands it to BladeGame.mBladeGame.createBlade. There are three Drill blades (ids 102, 103, 104 on Layer6, Layer5 and Layer4) and one BoneKnife (id 105 on Layer2). Each one sets mMoveBackTime to (float)8.0f. The 8.0f literal is already a float, so the cast does nothing. The compiler yields the same constant either way. The cost is only readability: a reader expects a cast to mean a conversion. The same pattern appears in the sibling creators, such as the DrillOperator3, SpeedOneButton, LessEvil and Evil stages, so I am treating this as one sweep over many files.

The fix is to write the bare literal. I am only removing casts that are truly redundant. A float literal like 8.0f needs no cast. An integer literal like the 2 or 3 used elsewhere converts implicitly to float, assuming mMoveBackTime is a float field, which the existing casts strongly suggest. A double literal such as 5.5 is different. C# will not narrow double to float implicitly, so (float)5.5 has to stay, or become 5.5f, and I leave those alone. The outer casts around expressions like -(float)Math.PI / 2 can also go, because the inner cast already makes the arithmetic float. Casts over Math.PI expressions that are still double remain.

Nothing outside these assignments has to change. The rotation and position lines in this file stay as they are. A behavioural test would add little. Still, the useful check is that the project compiles with no new narrowing errors and that each blade's mMoveBackTime is still 8 after setup. That shows the drill timing in this stage is unchanged.